The machine personality form mishandles several edits, and its tests do not cover them. Editing a tool's description or tip depth in the tool settings list does not reliably reach the table when the parameters are updated. Typing a tool type that is not in the list into a station's type box breaks the form instead of being rejected. And if the table reports a tool position outside the four stations when the form opens, loading fails. These edits should save correctly, bad input should be refused, and an opening form should cope with a stray position.

In lvToolSettings_Load the guard on the stored position reads GetToolPosition(i)>0 || GetToolPosition(i)<4, which is always true. A position such as 9 then indexes m_strPositionToolType, which has four entries, and throws while the form is loading. The existing test only sets the stray position after the form has opened, so it never reaches the load path. I will instead reset any position below 0 or above 3 to the first station, in m_AMC as well, the same way lvToolSettings_Reset handles it, so the list and the table agree. The test will build the Rs232_AMC itself, read the parameters, call SetToolPosition(9, 4) before constructing the form, and assert that Shown(form) still equals Held. The later call to SetToolPosition(9, 4) stays in place, so both moments the table might report it are covered.

The tool type combo has a related problem. UpdatePositionToolType looks up the typed text in m_strToolType. Text that is not found gives nType -2, and the index then throws. Rather than clamping to some valid type, I will check the text against the combo's own Items. If it is not one of them, the box goes back to the cell's current value and nothing is written. The test clicks row 1, column 1 of lvPositionSettings, types "Lathe", presses Enter through cmbToolType_KeyPress, and asserts that the combo is hidden and the cell still reads "Plasma".

The tool settings edits fail for two reasons. tblvTextBox writes back into m_lvPositionSettingsItem even when it was opened over lvToolSettings, so I will give it its own row field, set by whichever list opened it. Also, btnMPUpdate_Click never passes the tip depth back to m_AMC. I will add a SetToolBitDepth call with a scale of 1, because the cell already holds values in screen units, as dZCalib now does. A description should stay text, padded or cut to the 15 characters the table holds, while other cells keep being parsed as numbers with three decimals.

The update test edits row 5. It sets the description to "Router bit" and commits with Enter, then sets the depth to "2.4" and commits by leaving the box. The expected saved text swaps "Tool 6         ;1.600;" for "Router bit     ;2.400;", which pins down the padding, the three decimals, the write to the correct row, and the unscaled depth. The other replacements in the expected string stay as they are.